Widgets never become clean. Setting Dirty to false after recalculation leaves the flag set, so every draw recalculates the widget. Dirty should hold whatever value is assigned, so a widget is recalculated only when something has actually changed. Separately, the DataColumn getter should return -1 instead of throwing when the scale parent is not a Plot.

The Dirty setter ignores its value and always stores true. Its own comment admits this, and so does the comment at the caller that runs CheckIndices and OnUpdateHandlePositions and then assigns Dirty = false. The net effect is that the guarded recalculation never gets skipped. The fix is to store the assigned value in _dirty. I'll also delete the stale comments in both places, because they would mislead once the behaviour changes. I still need to check for code that relied on Dirty = false forcing a recalculation, and for any path that mutates the widget without marking it dirty.

While in this file, the DataColumn getter hard-casts ScaleParent to Plot whenever it is non-null, which throws for any other parent type. With an "as" cast, the getter returns -1 in that case. Tests should cover two things: assigning false makes Dirty read false, and a second update with no change doesn't recompute.